The fight's test classes, and the shop, store and asset files alongside them, still refer to planning bookkeeping. Header comments cite issue numbers and job lists ("Issue 10: … jobs 24-27, 29, 31, 33"), and test methods carry prefixes such as Job24_ and Job29_. These numbers mean nothing to someone reading the code or a test report. They clutter the runner's output and go stale whenever the plan is renumbered. Comments and test names should describe the behaviour being checked and nothing else. The tests should stay as they are.

In the hunter's controls test class, the header comment begins with "Issue 10" and lists jobs 24 to 27, 29, 31 and 33. Every test name starts with one of those numbers, for example Job24_TheStickMovesTurnsAndStopsTheHunterAndTheCameraFollows and Job33_ThePauseMenuResumesTogglesZoomsAndLeaves. The comment above the boss poison test also opens with "Job 29:". The part after the prefix already says what each test checks. The prefix only ties the test to a work breakdown that a reader of the code cannot see.

The fix is to drop the prefixes and the issue and job references and keep the rest of each name and comment word for word. I could rename the tests more fully or group them by feature, but that changes more than it needs to, and the current descriptive tails read well. I only strip what points outside the code. The header then says "The hunter's controls in the fight, driven as the example does", with the line about picking the floor in the shop's gate list unchanged. The Job 29 comment becomes "The boss's poison and slams (RegDamage) on floor 1…", with a capital letter since it now starts the sentence.

The same cleanup has to happen in the sibling files so the suite reads the same throughout. BattleMapTests loses "Issue 11", "job 34" and "job 35" and its two Job-prefixed tests. BattleTests loses "Issue 9", its job list and five prefixes. ShopTests and StoreTests drop the job ranges from their headers. In the Scenes registration comment, "the jobs dereference" becomes "the game dereferences", because "jobs" means nothing there once the numbering is gone. Before finishing I should search the whole project for any remaining "Job" prefix or "jobs" reference, including places that name a test as text. Any such reference would break on the rename or be left dangling. The comment above SkillsCostEnergyCoolDownAndHit names another test, ChargeSkillsStartOnAPressAndEndOnTheNext, which has no prefix and needs no change.

The likely risk is a name collision. Removing a prefix could leave two methods in one class with the same name, and the compiler would refuse that. Within this class the seven remaining names are all distinct, and the same holds in BattleTests and BattleMapTests. Test filters in scripts or CI that select tests by a "Job" pattern would silently stop matching, so those need a look.

There is no behaviour to test here. The method bodies, the fixtures such as Fight, Walk and the property P, and the tap, touch and hold scripts all stay the same. The check is that the project still compiles and that the test runner finds the same number of tests as before, all passing under their new names.